The settings class marks shared fields two different ways: `eclipses` uses `[Global]`, while the other shared fields use `[GlobalAttribute]`. Both name the same marker, but the mix makes readers wonder whether they differ. A stray XML doc comment about that naming also sits on `altTopFraction`, so that field's documentation describes attribute names and `eclipses` instead of the altitude fraction. I want one spelling used throughout and the misplaced comment gone. Which fields are global or dev-only, and how settings load and save, should not change.

Right now the settings class marks shared fields in two styles. `eclipses` is written `[Global]`. The shared fields from `compositeEvent` through `diagnostics` are written `[GlobalAttribute]`, often as `[GlobalAttribute, DevOnly]`. C# lets an attribute be named with or without its `Attribute` suffix, so both forms bind to the same `GlobalAttribute` type. The marker's declaration is an empty class limited to fields. Any reflection that asks for `GlobalAttribute` therefore already sees every one of these fields. The inconsistency is only in how the source reads.

The worse problem is the doc comment before `altTopFraction`. It explains that `[Global]` and `[GlobalAttribute]` resolve to the same attribute, so `eclipses` is shared. An XML summary attaches to the member that follows it, so that text documents `altTopFraction`, the top edge fraction. It belongs nowhere. Once the spellings are unified, the thing it explains no longer exists, so I am deleting it rather than moving it. The plain comment above `altBaseFraction` already describes both fractions and stays.

I could unify on either form, since the compiler treats them the same. I am choosing the short `[Global]` because `DevOnly` is already written short on the same lines, and `eclipses` already uses `[Global]`. The short form also matches the header comment in the attribute file, which labels the markers "GLOBAL" and "DEV ONLY". Writing `[Global, DevOnly]` everywhere keeps the lines short and parallel. I am not touching the field names, defaults or order, because anything serialised by name must keep working.

While in the attribute file, I am also shortening `System.AttributeTargets.Field` to `AttributeTargets.Field` on both `GlobalAttribute` and `DevOnlyAttribute`. Those classes already derive from `Attribute` unqualified, so the `System` namespace is clearly in scope there, and the qualification adds nothing. One edge case: if any other type named `Global` is reachable from this namespace, `[Global]` could become ambiguous. That would fail at compile time rather than silently, but I should still check the project for one. I also need to check whether any other file spells the attribute out in full, and either bring it into line or accept the mix there.

For a test, the point to pin down is that nothing changes in meaning. Enumerating the class's fields by reflection should give the same set carrying `GlobalAttribute` as before, namely `eclipses` plus the marked fields of the named run, with none lost or gained. The set carrying `DevOnlyAttribute` should also be unchanged. Whatever fills `devOnly` and `fields` should produce identical results, and a save and load round trip of the settings should give identical values.